Two tests leave shared state behind, so they can break when other tests run with them or in a different order. The sync test leaves the folder holding its song file on disk and drops the "Synced" library partway through. The CCLI export test adds a token onto whatever tokens the global settings already hold. Each test should clean up after itself and start from a known state.

In the sync test I call `DataVault.LibraryCollection.Remove(synced)` straight after the `Assert.Single` that follows the first `SyncCommand` run. The test then writes "changed", sets `ReplaceFiles = false` and syncs a second time with the library already gone. Probably the second pass should still see that library. If it recreates one, that new library is never removed and leaks into later tests. The folder that holds `song` is also never deleted. I'll move the library removal to the very end, after the settings round-trip assertion, and delete `Path.GetDirectoryName(song)` recursively just before it. That way both sync passes run against the same collection, and the disk is clean afterwards.

The CCLI test works on `General.Settings`, which is global. It only appends a `SongTitle` token to `CCLILayoutData.Tokens`. If another test, or an earlier run, has already added tokens, the export contains extra text and the expected output no longer matches. I'll clear `Tokens` before adding, so the layout holds exactly one token. The assertions stay the same. What I want the tests to pin down is that each one passes on its own and in any order.